The history report form calls JS_MenuFR, CNN and Data.CommandType unqualified, relying on module-level imports that no longer resolve after the shared report viewer and connection string were regrouped. The form should compile and open the report again, like the other report forms.

Right now FA_rptHistory runs the FA_rptHistory stored procedure through RunSP. If that succeeds it calls JS_MenuFR(_MenuRun) to open the viewer. It builds its SqlConnection from a bare CNN and sets the command type through Data.CommandType.StoredProcedure. The viewer entry point now sits under MenuFR, and the connection string is reached through AP_Code, so these unqualified names no longer bind. The other report forms are getting the same fix: FA_ContextMenu and FM_clsMaintenancePlan call MenuFR.JS_MenuFR, while others use FR.MenuFR or the full Cyvotor.FR.MenuFR path.

I'll qualify the calls as MenuFR.JS_MenuFR and AP_Code.CNN. I'll also shorten the command type to CommandType.StoredProcedure, which probably relies on System.Data being imported. That fits this file better than a blanket project import, which could hide future name clashes. Behaviour stays the same: no timeout, the same parameters, and the viewer opens only when RunSP returns True. _cnn.Open() still sits outside the Try. A check should confirm that the file builds and that the report opens after a successful run.